Clicking inside an open picker in this view closes it, as if the click landed elsewhere, so an entry cannot be chosen. The bug's description and comment boxes also do not wrap long text. Clicks inside the picker should stay in it, and both boxes should wrap.

On a MouseDown the picker checks modular_rect against Input.mousePosition. That value is in screen space with the origin at the bottom left. The rect is in GUI space with the origin at the top left. So the test usually fails for a click inside the picker, the event is not consumed, and the picker closes. I will compare against Event.current.mousePosition, which is in the same GUI space as the rect. I am not adding a conversion from screen coordinates, because that would still be fragile inside windows. The same mistake appears in the assign and details pop-ups, so those need the same correction.

For the text boxes, the code saves wordWrap on GUI.skin.textField, sets it to true, and restores it afterwards. But GUI.TextArea draws with the textArea style, so the toggle never reaches the description or comment boxes. I will switch the save, set and restore to textArea. The skin is shared, so the old value is still put back after the two boxes are drawn. A test should show that a click inside the picker keeps it open and lets the user pick an entry, while a click outside still closes it.